The comments above the segment-to-bit mapping in the LCD click handlers name ranges that don't appear in the code (SICF_300 here, and LCC_300, NG2011, HAUTE, KH300, AP208 and others elsewhere). The mirrored branch only applies to Classe_ATE300. The comments should name ATE300 so readers aren't misled about which range is reversed.

Here the handler reads the digit from Code using the picture's Tag minus 1000. It then branches on NG.Gamme = Classe_300.Struct_Gamme.Classe_ATE300 to choose between two opposite path orders. The comment above that branch says "SICF_300" takes the order 9, 11, 13, 8, 14, 12, 10, 15, 7, 2, 4, 6, 5, 3, 1, but no SICF_300 appears anywhere near the condition. A maintainer adding a segment or checking a range against the comment would look for a Gamme that the code never tests. The fix is to rename it to ATE300 so the comment matches the enum value actually checked.

I am leaving the logic and the listed orders as they are. Only the name is wrong. The sibling handlers carry the same kind of mismatch under different invented names, and they need the same rename so that every comment describes the single ATE300 mirror consistently. Since only comments change, there is no behaviour to test. A quick build to confirm nothing else was touched is enough.